Assigning a value to a metadata property such as Title, Author, Subject, Keywords, Creator or Producer fails when that key is already present, for example on metadata read from an existing PDF. Setting these properties should overwrite the stored value so callers can edit document metadata.

Each property setter on the metadata entity calls Info.Add with its key. Info is probably a dictionary, and Add throws when the key already exists. So a setter works only the first time on an empty entry. Metadata returned by GetMetadata for a PDF that already has a Title will then throw as soon as anyone assigns Title. The fix is to use the indexer, Info["Title"] = value. The indexer inserts the key when it is missing and replaces the value when it is present. A check with ContainsKey followed by Remove and Add would also work, but it is more verbose and adds nothing. The same bug exists in all six setters, so I'll change them all together.

A test should load a PDF whose title is already set and assert the original value. It should then assign a new title and check that the getter returns it. That pins down overwrite on an existing key.